On Unix under Mono, choosing Help > Index does nothing because Mono's help-index call is a no-op, while Contents and the toolbar Help button both open the help file. Index should open the help file on Unix too, so every help entry point works there.

Right now mnuTopic_Click calls System.Windows.Forms.Help.ShowHelpIndex with HELPFILENAME on every platform. Under Mono that call silently does nothing, so the Index menu item is dead on Unix, while mnuContents_Click gets the help file opened. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and route Index through mnuContents_Click, which keeps whatever that handler already does, probably including its missing-file dialog. Windows keeps ShowHelpIndex, since a real index view is available there. I'll leave a short comment explaining the Mono reason.

The test that drives mnuContents and the tbbtnHelp toolbar button through the help opener also needs to click mnuTopic. It should then wait for three lines in the opened log and assert that all three equal the help path. The existing missing-file check after File.Delete stays as it is.